In the top-rank dialog, the local holding each instantiated rank row is named `gameObject`, which shadows the component's own `gameObject` property and makes the row-building loop confusing to read. Give that local a clear, descriptive name with no change in behaviour, as part of a wider naming cleanup.

Inside `DialogTopRankPrefab`, the loop over `rankInfos` instantiates `item` under `list.transform` and sets its local scale to one. It then pulls `ItemRankPrefab` off the new object and calls `FillData` with the matching `rankInfo`. The local for the instantiated object is called `gameObject`. That compiles, because a local hides the inherited MonoBehaviour property. But inside that loop any use of `gameObject` now means the row, not the dialog. This invites mistakes, for example if someone later adds a tween targeting the dialog's `gameObject` within the loop. I'll rename the local to `itemRankObject`, which matches `itemRankPrefab` beside it.

The last-row divider check on `i == rankInfos.Length - 1` should keep working as before. Any later reference in the loop body that means the row must move to the new name, so I need to check that part of the loop too. The other classes in this naming cleanup get their own renames, and none of them depend on this local. Nothing observable changes, so no new test is needed. At most, a check that the rank list still renders one row per entry with the divider handled on the last row.